The ISO 8583 response builders in the DravafenExamples messaging code are hard to read. Every field access wraps the field identifier in an explicit integer cast. Local variables have meaningless names like `x` and `respuesta2`. One region label carries a stray quotation mark, so it appears garbled in the editor. The code should read cleanly: name fields directly, give variables names that say what they hold, and fix the region label. The messages built must stay exactly the same, with the same field numbers and values.

Right now the class builds every response by creating an `Iso8583Message` and calling `respuesta.Fields.Add((int)TipoCampo.FieldNN..., value)`. The dispatcher reads the processing code with `Mensaje[(int)TipoCampo.Field3ProcCode].ToString()` and switches on `CodigoProcesamiento` values. Each success and failure builder repeats this pattern for field 39, and some also for fields 44, 48 and 25. Two methods read rows from SQL Server into a `StringBuilder` called `x`. One of them also stages the result in a string called `respuesta2` before prefixing it with a three-digit length.

The `(int)` casts are noise. The readable way to address a field is by its `TipoCampo` name alone. That only compiles if the `TipoCampo` members are plain integer constants that the message indexer and `Fields.Add` accept directly, rather than enum members. I need to confirm `TipoCampo` is declared that way before dropping the casts. If it is still an enum, removing the casts breaks the build. The other file is moving the same direction: it replaces the literal `39` with a named `Field39ResponseCode` and reuses `request` instead of casting `e.Message` a second time. I could keep the casts and only rename variables, but that leaves the visual clutter that motivated this work, so I am removing them everywhere in this file, including the `switch` in the dispatcher.

The renames are local. In the product lookup the builder becomes `texto`, and its result still lands in `productos`. In the movements query the builder is also `texto`. The staging string becomes `movimientos`, because it holds the concatenated rows, and `largo` is still computed with `ToString("000")` and prepended to it. Nothing outside each method sees these names, so there is no ripple. I am leaving `respuesta` alone, since it is used consistently for the outgoing message. I am also leaving the hard-coded placeholder strings like `numeroTDC` and `codRes` alone, because changing their content would change the wire output.

The region label `#region "Respuesta Pagos TDC externa distinto cliente` opens a quote it never closes. The compiler ignores region text, so this is purely cosmetic, but it is the one label that reads differently from its siblings. I am dropping the quote to match the others.

Edge cases are few, because behaviour should not move. The case labels in the dispatcher still compare against `CodigoProcesamiento` values, and those must remain compile-time constant strings for the `switch` to compile. That part is untouched. The length padding for `nombreString` and `productos` still uses the existing `Length < 10` check, and I am not touching it. Field 25 is still set to `"00"` in the movements response, in the same order as before. I should still check whether any other file casts `TipoCampo` members to `int`. If the type's declaration changes, those casts stay harmless on plain ints but would be worth cleaning for consistency.

A test should pin down that the output is identical. For each builder, the test checks field numbers and values. The success and failure paths should carry 39 with the expected `CodigoRespuesta` value. Where they did before, they should carry 44 and 48 with the same length-prefixed strings. The movements response should keep its three-digit length prefix and field 25 set to `"00"`. A dispatch test feeding a message with a known processing code in field 3 should confirm that the `switch` still routes to the same handler once the cast is gone.